Several parts of the map wizard disagree with one another. A downloaded map is backed up to a different folder than an opened map, so the "backup exists" check never finds it, and the status page shows a backup path where nothing was written. Saved RS232 connection details are never restored. Converting a map does not make the editor show that map. Opening a Mixed or DEA map that fails to read can crash or change the map type. Backups should land in one predictable place, and these paths should behave consistently.

Right now the download's success branch builds its own backup folder from `Model`, the machine number and the year. For Zeiss it copies the whole folder, and for other types it copies the single file, logging the `IOException` that `File.Copy` raises when a copy already exists. `SaveBackup` and `IsBackupExist` use a different root, built by `GenerateBackupFolderPath` from the backup dir, `MapType` without its first character, the machine number and the year. So a downloaded map's backup sits where `IsBackupExist` never looks. I'll route the download through `SaveBackup()` and keep the Zeiss step that trims `FullPath` to its directory with a trailing separator. An existing copy is still kept, the failure is only logged, and the download still counts as successful. The status page builds its backup text by plain concatenation of the backup dir and the file name, which matches neither location. It should show `GenerateBackupFolderPath()` instead, so that method becomes protected.

Three places decide "folder or file" from a hard-coded list of LkSolberia, Nikon and EZeissCAA: `GetDownloadedMap`, `SaveBackup` and `IsBackupExist`. That list can drift from what is actually on disk. I could add types to it, but asking the file system is simpler and can't disagree with reality. In `GetDownloadedMap`, a path that exists as either a directory or a file is taken as chosen. In the backup methods, `Directory.Exists(FullPath)` picks the folder branch. The Zeiss path ending in a separator still counts as an existing directory, and `Path.GetExtension` of it is empty, so `IsBackupExist` stays consistent.

`RestoreConnectionDetails` compares field 1 against "RS2", but the documented line is "Model,RS232,Port,COM1,BPS,9600". That branch never runs. The indices are also off by one: 4 would be "BPS" and 6 is past the end of six fields. The fix is to test "RS232" and read index 3 for the port and index 5 for the rate. The culture-dependent parse and the rule that a failed parse leaves `Bps` unchanged stay as they are.

`ConvertMap` reads the map and throws the result away, so the editor opened afterwards shows whatever `_mapData` held before. It should assign `_mapData` when reading succeeds. On the same theme, the creation page should clear `_mapData` after saving a fresh map, so the editor reads from the new path instead of a stale map. In `GetDownloadedMap`, the Mixed/DEA substitution dereferences `mapData.mapFileType` before the null check, and it rewrites `MapType` even when reading failed. I'll move it inside the success branch.

Smaller items. `SaveMap` will record whether the last save actually wrote, in a protected static flag, so callers can tell a demo or failed save from a real one without re-running it. `typesMitutoyo` never changes, so it becomes a static readonly field. On the status page, the `SelectLocation` check should be an `else if`, so starting the editor doesn't fall through. The type-selection page's enum references need updating to `Mitutoyo` and `EHexagonBSDEA`.

Tests can't drive the download itself, because it reads a WPF resource. So I'll test `SaveBackup` together with `IsBackupExist` for both a file map and a folder map. I also want tests for these cases. An RS232 entry produced by `CreateConnectionString` should round-trip through `RestoreConnectionDetails` with the right port and rate. `ConvertMap` should leave `_mapData` set. `GetDownloadedMap` with Mixed and an unreadable file should return false without throwing and leave `MapType` unchanged. A demo licence should leave the file on disk untouched.